The straighten effect records its crop edges (top, bottom, left, right) and its Z rotation as interpolation actions, but it still tags them with the old "insert or update key" action type. The rest of the movie editor is being moved onto one set of action type names, so this code is now out of step with everything else. Straightening should build and record its keyframes with the same standard action type every other editor uses. Applying a straighten must still set the rotation, and the crop edges when those are produced, exactly as it does today.

Today the straighten path builds a list of OperatorInterpolationAction entries. In one branch it creates four actions, for OperatorIDs.Image2D_Top, Image2D_Bottom, Image2D_Left and Image2D_Right. Outside that branch it always adds one for Image2D_RotationZ. Each entry carries a Keyframe with InterpolationTypes.Linear and default(TimeInterpolation), and each is tagged OperatorInterpolationActionType.InsertOrUpdateKey. The list then goes to OnParameterChanged(straightenEffect, actions, simulate). Other editors are switching from names such as SetPoint, Replace, RestoreKeyframe and Set_Keyframe to InsertKeyFrame, and from Key_Modified to ModifyKeyframe. This call site is one of the ones still using an old name.

I will change only the type on these five actions to InsertKeyFrame. Parameter IDs, key values, interpolation settings and the simulate flow stay as they are. I could keep InsertOrUpdateKey around as an alias in the enum, but that would leave two names for one meaning, and the aim of the wider change is a single vocabulary. I also still need to check the remaining call sites in the project for leftover old names, because other files change too.

The main risk is the "update" half of the old name. Straighten is often reapplied at the same time position, so a key may already exist there for rotation or a crop edge. I need to confirm that the interpolation command, given InsertKeyFrame, replaces that key and does not add a duplicate. If it does not, I will have to handle that before relying on this change. A test should pin down three things. Straightening with the crop branch taken gives five InsertKeyFrame actions, and without it gives one, for RotationZ only. Each action has the right ParameterID. Applying straighten twice at the same time leaves exactly one key per parameter, holding the latest value.